Some names in the service code say the opposite of what they hold, which makes the shutdown and licence-check loops easy to misread. The result of waiting on the cleanup and licence cancellation tokens is called `timeoutTriggered`, though it is true only when cancellation is requested. The list of skipped import paths is called `geschwaerzt` ("redacted") instead of "ignored". The watcher fallback poll interval is a bare 2000. Names should match meaning and the default should have one named home, with no change in behaviour. The same cleanup applies to the other service files.

In both the cleanup loop and the licence loop, the code calls `WaitHandle.WaitOne` on the cancellation token and stores the result in `timeoutTriggered`, then exits when it is true. `WaitOne` returns true when the handle is signalled, meaning the token was cancelled, and false when the interval runs out. The comments next to both loops already say this, so the code works. The name is just backwards. Anyone reading `if (timeoutTriggered) break;` would think the loop stops on timeout. I'll rename it to `cancelled` in both places and keep the condition and the interval arithmetic exactly as they are. I am not inverting the check, because that would change behaviour.

In the licence-feature check, when more than one watcher exists, the import paths from `_settings.Pfade.Skip(1)` are logged as ignored. The log template even uses the `{Ignoriert}` placeholder, but the local variable is `geschwaerzt`, which has nothing to do with what it holds. Renaming it to `ignoriert` lines it up with the message. The message text and its arguments stay the same.

When the watchers are created, the poll interval falls back to the literal 2000 if `_config.Value` or its `WatcherPollIntervalMs` is null. I'd rather have that default on `FSWatcher` as `DefaultPollIntervalMs`, so the class owns its own default and any other caller can share it. I need to make sure that constant exists, or add it, with the value 2000, so the fallback stays the same. The comment above still says 2000 ms, which stays accurate as long as the values match. I'm not moving the default into configuration binding, because that would spread the change wider than a naming cleanup should.

The sibling files get the same treatment. The one-letter `j` and `e` in the worker become `checkedJob` and `firstType`. The lock-wait result `file` becomes `indexFileUnlocked`. The temporaries that were only returned get inlined. `serviceSid`, `serviceSid2` and `serviceSid3` get names for the SIDs they actually hold. None of these should change behaviour. Tests should confirm that: with no config, a watcher's poll interval is still 2000 ms. Cancelling the cleanup or licence token ends its loop, and a wait that times out runs another pass.